The panel synchronization status members are being renamed to clearer names across the Galaxy integration. The C•CURE synchronize action still points at the old "Synchronize" member, so it breaks the build. It should keep requesting the start of a synchronization, with the same numeric value.

The constructor sets Property to "SynchonizationStatus". It fills base.Value by taking PanelSynchronizeStatus.Synchronize as a string, parsing it back with Enum.Parse, and converting the result to an int with Convert.ToInt32. The round trip gives back the same member, so Value is just that member's integer. PanelSynchronizeStatus now uses names like StartSynchronization, SynchronizationFailed and Synchronized, so the reference to Synchronize has to follow. I keep the parse-and-convert form rather than swapping in a direct cast. The sibling output activate and deactivate actions keep the same form for OutputActiveStatusEnum, and this edit stays a pure rename.

The thing that matters is the integer. I still need to check the enum definition to confirm that StartSynchronization has the value Synchronize had, because whatever reads this property sees only the number. The property string has an unusual spelling, while the server side writes "SynchronizationStatus". I am leaving it unchanged, but whether it matches what the consumer expects still needs a look. A test should pin Value to the int of PanelSynchronizeStatus.StartSynchronization and Property to its current string.